Objects spawned into a level, such as the player, NPCs, items, event tiles and portals, are never set up by their controllers. Today only the game manager is registered at startup. As a result, speeds, object types and statuses stay at their defaults, and nothing tracks these objects by type. They need to be initialized through their controllers and listed in per-type view-model managers, so that game code and tests can find them.

Today the setup only builds a GameManagerController, registers it, and registers the GameManager view model it creates. The other element controllers never reach the container: BaseObject, BaseCharacter, BasePlayer, BaseNPC, NPC, BaseItem, Item, BaseEventTile, EventTile and BasePortal. I expect this means a spawned view has no controller to run its initialize logic. That would explain why the player's Speed or the item's ObjectStatus are never set, and why overrides like BasePlayerController.SetPlayerCharacterType and BasePortalController.SetupNextLevel would never run. Nothing registers an IViewModelManager for these types either, so resolving one by name, for example "BaseCharacter", has nothing to find.

The fix is to register one controller and one ViewModelManager<T> for each element, right after the game manager. I list base types and derived types separately, because a player has to appear both in the BaseCharacter manager and in the BasePlayer manager. I still need to check how the kernel routes a view model to every matching manager. Registering by hand fits the existing pattern in this method better than reflection would.

A test should load a level and spawn a player, an NPC, an item and an event tile. It should then check that controller defaults were applied, that each manager holds exactly the right instances, and that an object appears only once.